The native-interop module and the SQL validation helper are hard to read and review. Every imported function (MsiGetPropertyW, MsiSetPropertyW, MessageBoxW, wcscpy_s and the rest) takes parameters named only p0, p1, p2. The two pointer-freeing helpers have names, GalneLin and GalneLinW, that say nothing about what they do. Validate keeps its result in a variable called num and uses text, text2 and text3 for its strings. Please give all of these meaningful names so the code explains itself. Behaviour, signatures apart from names, and return values must not change.

Today the imports in Module declare their arguments as p0 through p3. At a call site you cannot tell which ushort* is the property name and which is the value buffer, or that the last argument of MsiGetPropertyW is the in/out character count. The two helpers GalneLin and GalneLinW read a pointer from the slot as a 32-bit value. If it is non-zero they delete it and zero the slot, but their names are unclear and give no hint of that. In Validate, the integer num tracks how far validation got: 0 before the connection opens, 1 after it opens, 2 after the version string is read, 3 after the version parses, and 4 if the database exists. The name hides that meaning completely.

The fix is purely about naming. For the imports I take the documented Win32 and CRT parameter names: hInstall, szName, szValueBuf and pcchValueBuf for the MSI calls, hWnd, lpText, lpCaption and uType for MessageBoxW, and dest, dest_size and src for wcscpy_s. P/Invoke marshalling depends on types, order and the DllImport attributes, not on parameter names. Renaming is therefore inert at runtime, and I leave every attribute exactly as it is. Inside the helpers, num becomes address. The helpers themselves become FreeString and FreeStringW, because freeing the string and clearing the caller's slot is exactly what they do.

In Validate, num becomes stage, since it records the last stage reached and is what the method returns. obj, text2 and array become productVersion, version and parts. I also inline two things that only added noise. One is the connection-string local, which is used once. The other is text3, text4 and text5, which only copy parts[0], parts[1] and parts[2]. I considered keeping them under better names, but indexing parts directly is clearer. It also keeps the same left-to-right order of int.Parse calls and output writes. A parse failure on the minor or build part still leaves the earlier outputs written and the stage at 2, as the existing comment says.

The one change with reach beyond local readability is renaming public methods. Any caller of GalneLin or GalneLinW has to be updated in the same change. StartSqlService and the other code in this module probably use them, and I still need to search the whole project for other references before I rename. Since no other file is being touched, those calls are probably all in this module, but I will confirm that rather than assume it. The method names of the imports stay the same, so their callers are unaffected.

Edge cases are about keeping behaviour identical rather than adding any. The null check on the address in the free helpers and the zeroing of the slot stay, so a second call on an already-freed slot is still a no-op. The 32-bit pointer assumption noted in the comment is also unchanged. In Validate, the catch-all handler still swallows exceptions, and whatever stage was reached is still returned from inside the using block. The parameterised sysdatabases query and the reader close are untouched.

A test should pin down that behaviour is unchanged. Validate should return 0 when the server cannot be reached, 1 or 2 for the early failure paths, 3 when the version parses but the database is missing, and 4 when it exists. The major, minor and build outputs should match the server's productversion. For FreeString and FreeStringW, a test should check that a non-null slot is zeroed after the call and that calling again does nothing. Beyond that, a clean build confirms that no reference to the old helper names remains.